Across the UI scripts, prefabs are spawned with a redundant cast after Instantiate, sometimes written as "as GameObject" and sometimes as a "(GameObject)" prefix. This adds noise and editor warnings. The spawning code should read plainly and consistently, with no change in behaviour.

In AchievementsScript, ClickEnemies and ClickQuests each call Instantiate on panelAchievementsPrefab and then cast the result with "as GameObject". They then set typeAchievement on PanelAchievementsPrefabScript and parent the copy under panelMain. The field is probably declared as GameObject, so Unity's generic Instantiate overload already returns GameObject and the cast does nothing. The "as" form is also a little risky: a wrong type would give null quietly, and the failure would only appear later at GetComponent. I'll drop the cast rather than switch to the prefix cast some other scripts use, because that form is just as redundant. I'll apply the same cleanup to those other spawn sites as well.

The one real risk is a prefab field typed as Object instead of GameObject. With that field, the generic overload returns Object and the assignment stops compiling. I still need to check each field's declared type. Behaviour should not change. Clicking either button should still spawn one panel with the matching TYPE_ACHIEVEMENT, ENEMIES or QUESTS, parented under panelMain, and that is what a check should confirm.